In NetworkTipsController, and likewise in CheckApplicationExit, the parameters of the Unity pause and focus callbacks carry each other's names, so the code reads as the opposite of what it does. Each parameter should be named for the value Unity actually passes, so nobody "fixes" the branch in the wrong direction.

Unity passes true to OnApplicationPause when the app is pausing, and true to OnApplicationFocus when it gains focus. In NetworkTipsController the pause callback's parameter is called hasFocus and the focus callback's is called pauseStatus. The logic is correct: PauseTime runs on pause, and ResumeApp runs on focus gain, which covers returning from the settings screen. The names are wrong, and a reader could flip a condition to match them.

I'll swap the names to pauseStatus and hasFocus and leave the conditions and calls untouched, so behaviour stays the same. I won't move logic between the callbacks, because the existing doc comment already describes focus-gain behaviour. CheckApplicationExit has the same swap, so I'll fix it too. Its Debug.Log text still says "hasFocus==" and "pauseStatus===", which probably deserves a later look. Since this is only a rename, the check is that pause still calls PauseTime and focus gain still calls ResumeApp.